In the sales document type list, the Devis (quote) entry carries the same id as the Commande entry, so the two cannot be told apart. Picking Devis behaves like picking Commande. Each entry needs its own correct id so the chosen document type is the one actually used.

The `_ventes` collection builds its `TypeDoc` entries from hard-coded numeric ids. The Devis entry is given 13, the same id the Commande entry uses. Its selected flag is already worked out from `Mytypeid == (int)TypedocAchat.Devis`, so the flag and the id disagree. Anything that reads the id back from the chosen entry probably treats a quote as an order.

I'm setting the Devis id to `(int)TypedocAchat.Devis`. That ties it to the same enum value its selected check already uses, rather than guessing another literal that could drift from the enum. The Commande, Livraison and Facture entries still use literals 13, 15 and 16. Those should be checked against their `TypedocAchat` values in a follow-up. A test should build the collection and assert that the Devis entry's id equals `(int)TypedocAchat.Devis` and differs from the Commande entry's id.